The Gantt chart has several faults. The earliest-starting hole never gets a bar, because a row that begins exactly on the chart's start date is dropped. The chart's start date is only moved earlier when the same row also pushes the end date later, so the range can be wrong. When settings are missing, the setup dialog can appear more than once, and cancelling it still applies its values and rebuilds the chart. I want every hole drawn and a single setup prompt, and Cancel should really cancel.

In PopulateGantt, any unset setting (project, label field, start or completed date field) triggers SetupToolStripMenuItem.PerformClick. That handler shows DiaGantt but never checks its result. It copies Project and the label field back and rebuilds the chart whatever the user picked. After the click returns, PopulateGantt also keeps going with its own build. So one request can bring up setup twice, or run on blank settings after a cancel. My fix is to make the setup handler leave early unless ShowDialog returns OK. PopulateGantt should also exit right after the click. On OK the handler has already rebuilt the chart, and on Cancel nothing should be built. This is better than having PopulateGantt re-check the settings afterwards, because the dialog result is the only clear signal of intent.

The extent loop nests the "BeginDate < StartDate" check inside "FinishDate > EndDate". A hole that starts earlier but finishes inside the current range never moves StartDate back. The two checks need to be independent. Then the bar loop computes day offsets from StartDate and skips any row with myStart <= 0 or myEnd <= 0. Once StartDate is the true minimum, the earliest hole has offset 0 and is always dropped. Only negative offsets mean a row really falls before the chart, so the test should be "< 0". A hole that starts and finishes on StartDate then gets a zero-length bar, which I think is acceptable.

Tests should pin down three things. In the two-hole fixture both H1 and H2 get bars, with starts of 0 and 4 days and durations of 3 and 7. With no current project, one Gantt request shows "Gantt Chart Setup" exactly once. The existing check that the chart start is 2026-03-01 should still hold.